In the French monitoring screen, terminal ticket counts show up worded as coins ("Aucune pièce", "{0} pièce de {1}"), and the zero and single amount lines for NFC cards and the coin receiver do not have their own French text. Each amount line (tickets, cards, coins) should show its own correct French wording so operators are not misled about what a terminal is reporting.

The French language class fills entries through its indexer, and in the NFC card and coin receiver blocks the zero and single amount entries are written to Monitoring_Terminal_ZeroTicketsAmount and Monitoring_Terminal_SingleTicketsAmount instead of the card and coin keys. If the indexer works like a dictionary setter, the last write wins, so the ticket entries end up holding "Aucune pièce" and "{0} pièce de {1}", overwriting the ticket text set just above. Meanwhile the card and coin zero and single keys are never set in this block, so those lines probably fall back to a default or a missing-key value. This looks like a copy-paste slip from the ticket block, since the Multi entries already use the right card and coin keys.

The fix is to point those four entries at Monitoring_Terminal_ZeroCardsAmount, Monitoring_Terminal_SingleCardsAmount, Monitoring_Terminal_ZeroCoinsAmount and Monitoring_Terminal_SingleCoinsAmount. Those names should already exist in TranslationKey, and it is worth checking the other language classes for the same slip. A test should confirm that the French ticket keys return ticket wording, and that each card and coin zero and single key returns its own French text.